When the LED size on the LED control is set very small, the inner highlight circles get zero or negative widths and heights. Painting then misbehaves or fails. Any small LED size should still paint without problems, and each inner circle should stay at least one pixel across.

The paint code builds three concentric rectangles from `_ledSize`. `LedRect_1` is the full size. `LedRect_2` is offset by 1 and is `_ledSize-2` wide and high. `LedRect_3` is offset by 2 and is `_ledSize-4` wide and high. With a size of 4 or less, `LedRect_3` gets a zero or negative dimension. With a size of 2 or less, `LedRect_2` does too. Drawing or filling an ellipse with such a rectangle is probably what goes wrong. I clamp each inner width and height with `System.Math.Max(1, ...)` so the rectangle never collapses below one pixel.

I could reject small sizes in the `_ledSize` setter instead. That would change the control's public behaviour, and the code that sets the size still needs a look. Clamping locally keeps the fix inside the paint code. For a tiny LED the offset inner circle may sit slightly off-centre or past the outer one, which is acceptable.

A test should paint at sizes 0 through 5 and confirm nothing throws.